The city picker popup on the browse-filters screen isn't wired up. Today the view model has its dependencies and selection list declared, but nothing assigns them. No city options are built from the list of all cities, the selection is never tracked, and the change-selection and apply commands don't exist. The popup should list cities as checkable options, react to selections, and apply the choice. Errors should go to the app's exception handler.

Right now `PickCarCitiesPopupViewModel` declares `_exceptionHandler`, `_popUpService` and `_selectedCitiesSource` as readonly fields. No constructor sets them, so the popup can't be resolved with its dependencies and none of its reactive plumbing exists. The makes and models popups in the same folder need the same wiring. I'll give all three the same shape so they stay consistent. Each constructor takes `INavigationService`, `ICultureManager`, `IExceptionHandler` and `IPopUpService` and passes the first two to the base.

In the constructor I create the `SourceList<CityAreas>`. I project `AllCities` through `CreateCitiesOptions` into `CitiesOptions` using `ToPropertyEx`. I subscribe to the source list's `Connect()` stream, filtered on `AllCities != null`, so selection changes that happen before any cities are loaded are ignored. The handler is named `OnSelectedVehicleMakesChanged`, which was probably carried over from the makes popup. I'll check that the name and signature match what this class defines. `ChangeSelectedCityCommand` is a plain `ReactiveCommand.Create<CheckedModel, Unit>`. `ApplyCommand` goes through `ReactiveHelpers.CreateCommandFromTask` with `NoCommandsIsExecuting` and the shared `Exceptions` stream. `Exceptions` is routed to `exceptionHandler.Handle`, and every subscription is disposed through `Disposal`. Doing this in the constructor, not lazily on activation, means the commands exist before the view binds to them. The new usings cover `ICultureManager`, `ReactiveHelpers` and `DisposeWith`.

A test should cover four things. Setting `AllCities` produces `CitiesOptions`. Toggling a city before `AllCities` is set doesn't invoke the selection handler. Executing the change command updates the source list. An exception thrown from apply reaches the handler.